For non-free-spin responses, the progress meter handler crashes if the response has no special symbol groups. It also sends a meaningless "step_" event when no "Counter" group exists. It should tolerate missing data and leave the progress node alone in that case.

On entry to Accelerate, once the touch handler is detached and the response is not free spins, the code reads SpecialSymbolGroups and takes the first group whose Type is "Counter". It then sends a "step_{progress}" event to the progress node's state machine. If SpecialSymbolGroups itself is null, FirstOrDefault throws before anything else runs, so the action reset that follows never happens. If the list exists but has no Counter group, the existing null-conditional yields null, and the interpolation builds "step_", which the progress state machine probably has no state for.

I'll make the SpecialSymbolGroups access null-conditional and send the event only when progress is non-null. That skips the step update when data is missing and does not invent a default step, because sending "step_0" could wrongly reset the meter. The action reset afterwards stays unconditional. Tests should cover three cases: null groups, groups without a Counter, and a present Counter. No event should be sent in the first two, and actionToPlay.End should still run in all of them.